The generated EBX type classes, such as RoadDataPerControlPointParams and RoadDataPerInstanceParams, are full of needless explicit casts in their attribute arguments. Examples are (ushort)16418, (byte)16, (uint)0 and (int)1529802066. Some files even wrap a hash in double parentheses, like (int)(645869201). The casts make the metadata hard to read and to compare, and they add noise to every future regeneration. The attributes should carry plain literals. The type ids, alignments, sizes, offsets, hashes and array element types must stay exactly as they are, so that serialization and the binary layout do not change.

Every field in these classes has a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute. Each class has an EbxClassMetaAttribute, a GuidAttribute and a HashAttribute. Today each numeric argument of the meta and hash attributes carries a cast that names the constructor's parameter type. In the class meta that is (ushort) for the type code, (byte) for alignment and (ushort) for size. In the field meta it is (ushort) for the type code, (uint) for the offset and (ushort) for the array element type. HashAttribute gets (int). These casts add no information. The doc comments in the file already point out that the attributes, not the property order, decide where each value lands in the binary layout. So the attribute lines are exactly what people read to check offsets, and the casts make that harder.

The casts are redundant because C# converts a constant expression implicitly to a narrower integral type when the value fits. Every value here fits its target. The largest type codes, such as 16691, 16643 and 16547, are well under the ushort limit. Alignments of 8 and 16 fit a byte. Offsets like 0 through 83 are non-negative and fit uint. The hashes are already int literals, including negative ones like -1230092885 and -2081452944, so (int) does nothing there. Dropping the casts leaves the same attribute values in the compiled metadata, which means EBX reading and writing should behave exactly the same.

I am not stripping every cast, though. I keep (System.Type)null in the field meta. A bare null is probably fine for a Type parameter, but the explicit form documents that the field has no reference type. I would also need to check that no other EbxFieldMetaAttribute overload could make a plain null ambiguous, and that check still needs a look. In the other generated files I leave the existing u suffixes on offsets such as 32u alone. They are literal suffixes, not casts, and a bare literal would convert just as well, so I only remove the casts. I am also cautious about any argument where removing the cast might change which overload gets picked. One class meta in the WorldSim group, for instance, keeps its leading (ushort)0 while its other casts go.

The edge cases are the boundaries of the implicit conversion. A negative or out-of-range constant passed without a cast to a ushort, byte or uint parameter would be a compile error, not a silent change. So the compiler guards against the risky cases. The array case needs care. PathfindingLayerIndices passes true with element type 16643, and TileBiomeList's Biomes passes 16579. Those last arguments must stay in the ushort parameter slot with unchanged values. The doc comment about 16643 matching DrawOrderIndex's type code should stay true.

The same cleanup has to go across all the generated type files together, so the SDK reads consistently. That covers the Football classes, ServerSubWorld, TileBiomeList, SimpleSoundEmitterEntityData and the rest. The generator that writes these files probably also emits the casts. It still needs a look, or the next regeneration will bring them back.

A test should pin down that the metadata is unchanged. Using reflection over a few representative types, it should read EbxClassMetaAttribute, EbxFieldMetaAttribute, HashAttribute and FieldIndexAttribute and assert the expected type code, alignment, size, offset, array flag, element type and hash. RoadDataPerInstanceParams is a good choice: its pointer offsets step by 8 up to 48, its bools sit at 80 to 83, and it has the list field. A round trip of an asset using these classes should also produce identical bytes.